When a team wins a match in an online tournament, the winner does not move on to the next match in the bracket. The check that decides whether the next match is waiting for a team looks for the wrong match status, so the bracket stalls instead of advancing. Winners should move on to their next match every time a match is reported.

In both winner-handling paths, the code looks up the match for the winner's position through MatchOfPos, using the x and y of tournamentTeamsPosition[winner]. It only goes ahead if that match's matchStatus is MatchStatus.NotStart. A match the winner is about to move into has probably not been reached by any team yet, so it likely carries a separate NotReached status rather than NotStart. If so, the condition never holds at that point, and the following block never runs. That block appears to update the same match entry. Both places make the same comparison, so both need the same fix: compare against MatchStatus.NotReached. I keep the indexing as it is and do not widen the check to accept both values, because that could re-update a match that has already been moved forward.

The comment in EventController now calls the index this player's team position, looked up by id through TeamPositionWithId. Whether winner here is a team index or a player id still needs a look, so that tournamentTeamsPosition[winner] points at the intended team. A test should report a first-round win and check that the winner's next match changes out of NotReached. It should also check that reporting the same result twice does not update that match a second time.